The PaymentRepository class has several copies of the same two small helpers. There are two identical readers that turn the "<null>" marker in a result row into an empty string, Field and Get, plus a separate quoting helper, F, used by the integrity script builder. Having several names for one behaviour makes the code harder to read and lets the copies drift apart. I want one reader for nullable text columns and one helper for quoting SQL literals used everywhere. Manual invoices, EUR manual documents and integrity check results must read and render exactly as they do today.

PaymentRepository is a partial class, and its shared helpers hold three functions that overlap. Field and Get have the same body: look the key up with GetValueOrDefault, defaulting to an empty string, and return an empty string when the value is the literal "<null>", otherwise the value itself. F wraps a string in single quotes and doubles any apostrophe inside, so O'Hara becomes 'O''Hara'. Get is used by ManualInvoices for NUME, SERIE, NUMAR and OBS. Field is used by the EUR manual document query for NUME, SERIE, NUMAR and the three date columns. F is used by IntegritySql to turn each check's code, level, object and message into constant columns.

There is no bug here, only duplication. The same file of helpers already has Value, which DecimalValue calls before parsing. That makes Value the obvious single reader for nullable text columns. Field and Get add nothing beyond it, and each extra copy is another place a later fix could land in only one spot. For quoting I want to use Q in IntegritySql. I still need to confirm that Q produces exactly what F does, apostrophes doubled and the whole thing wrapped in single quotes. If it differs in any way, such as different escaping or trimming, the integrity script changes, so that has to be checked before I switch over.

I could keep one of Field or Get and delete the other. But either choice leaves a second name next to Value for the same job, and call sites elsewhere in the class already use Value. Merging onto the existing names is the smaller step and adds no new surface. I also have to be sure that Value treats "<null>" and missing keys the way Field and Get do. If Value only did a plain lookup, ManualInvoices would start returning "<null>" as a partner name or series, and the EUR documents would carry "<null>" in their date strings. This needs a look before anything else moves. It probably matches, since DecimalValue relies on it to fall back to 0 through TryParse, but I won't assume it.

The edge cases follow from that. A NULL OBS or SERIE must still come out as an empty string. A missing key must not throw, as GetValueOrDefault guaranteed before. The EUR document's DATA_DOC, DATA_REC and DATA_SCAD are passed as strings rather than parsed, so an empty string has to remain the marker for "no date". In IntegritySql, the check messages contain text such as "Dispozitie fara cont propriu valid, suma sau data incompatibila." If any of them ever held an apostrophe, the quoting helper must still keep the whole message inside one literal. The XML comments mention F and Get by name, so I will update them to the new names so the docs stay accurate.

Beyond these call sites, the definitions of Field, Get and F come out of the helpers file. I'll search the whole project for other uses of Field(, Get( and F( before deleting them. A one-letter name like F is easy to miss, and an overlooked call would only show up at build time.

A test should check that a row whose NUME, SERIE or OBS is "<null>" yields empty strings from ManualInvoices. It should do the same for the EUR document fields, including the dates. A third check should confirm that IntegritySql's output for a message containing an apostrophe has that apostrophe doubled inside single quotes, and is otherwise unchanged, one semicolon-terminated SELECT per check, joined by newlines.